In DelayInfoController, the private field that records whether the delay panel should be expanded is called `value`. It shares that name with the parameter of `setDelay`, which makes the class hard to read. Give the field a name that says what it means, and keep the behaviour exactly as it is.

DelayInfoController keeps a private bool named `value`. `setDelay(bool value, bool hideOrShow)` assigns it through `this.value = value` and then calls `expandIfNeeded` when `hideOrShow` is true. `expandIfNeeded` reads `this.value` to choose between setting the localized "MsgDelayedInfo" text and calling `tweener.expand()`, or taking the collapse branch. Because the field and the parameter share a name, the code only works because of the `this.` prefix. A generic name like `value` also does not say what the state is.

I'll rename the field to `delayed` and update both places that use it. I'm renaming the field rather than the parameter because the parameter belongs to the public signature and callers may pass it by name. The field is private, so nothing outside the class should need to change. The behaviour stays identical. The existing expectation is enough to check it: `setDelay(true)` expands with the message, `setDelay(false)` collapses, and `hideOrShow = false` defers the update until the next `expandIfNeeded`.